The test suite has no way to exercise the Sage connection screen against a company the way a user does. Nothing checks that typing a company folder path lists its companies, or that connecting with a right or wrong password succeeds or fails as it should. I want tests that drive the form through company selection and logon against the sample Sage data, without touching a real Sage installation.

The test module already has helpers that reach into the form: SetText, Member, CallMethod, OnUi, and a polling wait that returns condition(). What it lacks is a step that puts the form in a "company chosen, credentials entered" state. Several tests need that same state, so I'm adding one shared routine, UseSampleCompany. It sets the path box, ticks the first row of DataGridCompanies, fires DataGridCompanies_CellContentClick so the handler runs as on a real click, and fills MskTxtBoxSage50UserName and Password with MANAGER / letmein. Going through the controls rather than setting fields directly keeps the form's own handling under test.

Tests shouldn't write into the stubs/SampleSage tree, and the COMPANY file has to hold an absolute path. So the first call copies the sample into a per-run temp folder under a tick-stamped name. It resolves the sample relative to ExeFolder, which probably needs a check against the build output depth. It then writes COMPANY pointing at that copy's Company.000. The copy is cached in SageFolder, so later tests reuse it. The new tests should check that the listed company names and StrSage50SelectedCompanyName are correct. They should also check that a wrong password leaves bConnectedToSage false with a "Logon Failed" message.